The achievement window tests, along with several other test files, call engine APIs through convenience forms such as parameterless `GetComponentsInChildren<T>()`. The engine layer the test suite builds against probably does not offer those forms, so the tests fail to build. The tests should use only API forms the engine layer supports, and they must still check exactly what they check today.

In these tests I look up `AchievementView` cells under `Win + "SR/Content"` by calling `GetComponentsInChildren<AchievementView>()` with no arguments. That form relies on the default, which leaves out inactive objects. The engine layer the tests build against probably only exposes the overload that takes an explicit includeInactive flag. That is why these calls need changing, and why the other test files are changing `Vector3.Distance`, the `Vector3.forward`-style shortcuts and scalar-first vector multiplication too. The fix is to spell the flag out as `false`. I must not pass `true`. The first `Assert.Empty` after 30 steps and the `Assert.Equal(3, cells.Length)` after another 30 only make sense if inactive views are skipped. Including them could make the empty check fail early, or count pooled or hidden cells. Index-based access such as `cells[1]` and `[0]` in the completion test also depends on the same filtered order.

The completion test is also affected. It takes the first active cell and clicks `btnComplete`, so the same `false` applies there. These tests should keep pinning down the same things: the list is empty before population, exactly three active cells exist after it, the description and fill texts are correct, and clicking complete moves `data.State` to `AchievementState.Complete`. Other call sites in the project probably need the same review.